The PvP battle report screen shows wrong rows whenever the battles list mixes attacks and defences. Every row takes the player's side from the last battle in the list. So for the other battles, the opponent name, the medal change and even the row's identity come from the wrong participant. The opponent level column also always shows the attacker's medals, even when the player was the attacker. Each row should reflect the player's own side of that battle and show the opponent's post-battle medals. The summary totals and the close button should keep working.

In PvpNotificationScreen, the first loop over attackerData sets this.playerIsAttacker on every pass to compute the summary. Once it finishes, the field holds the value for the last battle only. The second loop builds the grid rows and never sets the field again. It uses the stale value to choose the row's item name (opponent id plus index), the participant whose medal delta is shown, and the opponent name. So with one attack followed by one defence, both rows are treated as defences. The attack row ends up keyed by the player's own id and shows the wrong name and delta. The level column has a separate fault: it always computes medals from battleEntry.Attacker plus its deltas, so when the player attacked, it shows the player's own medals.

The fix I want is to set playerIsAttacker again at the top of each row iteration by comparing AttackerID with the CurrentPlayer's PlayerId. The level should come from the opponent, which is the defender when the player attacked and the attacker otherwise. I could instead switch to a local variable and stop using the field in the row loop. But the title still reads the field after the first loop, so I'll leave that behaviour alone and only update the comments to describe what now happens.

Both loops need CurrentPlayer from the service locator. For a test that uses Game.Start, it has to be registered during bootstrap. I'll construct it in the engine start-up next to the other controllers. It reads playerId from a "player" resource. I still need to confirm that the test resources provide that file with a playerId.

The test should use two battles in the order attack then defence, because that order is exactly what the stale flag gets wrong. All participants start at attack 100 and defence 50. The deltas are +12/−12 for the attack and +5/−5 for the defence, so the summary should read "Medals gained: 7". The attack carries a tournament delta of +4 and a tournament end in the future. The defence has −2 and no tournament end, and the header should read "+4". I think the header counts only battles whose tournament is still running, but I should check that before relying on it. The row lookups by "rival10" and "rival21" pin the naming. The levels 138 and 155 pin the opponent-medal fix, assuming CalcuateMedals adds attack and defence ratings. A "2h 0m ago" label checks the time formatting. The CampaignPoints element should be hidden on the defence row.

Finally, the test should tap BtnPrimary and check that the screen unloads, so the close path is covered too.